Every failed call in the session wrapper gets a fixed Spanish text appended to the exception type name: the notice that the idle time has been exceeded and the user must log in again. That text is kept in a field simply called `Message`. Inside catch blocks this reads like the caught exception's own message, so it misleads people reviewing the error handling. Please give the field a name that says it is the inactivity notice. COM clients must keep seeing exactly the same error text as today, including the existing separators.

Each catch block for `CommunicationException` and `TimeoutException` in this class throws a `System.Runtime.InteropServices.COMException`. Its text is `e.GetType().FullName` plus an instance string field named `Message`, which holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". In the first group of methods, and in the method a little after the constructor, the field is concatenated directly. In the later methods there are two spaces between the type name and the field. One early method also calls `InicializaServer()` before it throws. The general `Exception` catch blocks come after these and do not appear to use the field.

The problem is only the name. The text is built inside `catch (... e)` blocks, so a bare `Message` right next to `e` looks like the exception's `Message` property. A reader could easily think the code forwards the server's error text when it actually forwards a fixed session-expiry notice. This matters because these catch blocks treat any communication failure or timeout as an expired session, and that choice should be plain to see when someone reads them. A name in the same language as the text and the rest of the class, `MensajeInactividad`, says what the string is.

I could turn the field into a `const`, move the text into a resource, or add a helper that builds the `COMException`. Any of these would help, but each changes more than the naming problem needs, and a helper would also have to deal with the two separator styles. I am keeping the field as it is: the same instance string with no access modifier, so it is private, with the same initializer and the existing doc comment, which already describes its purpose. I am changing only its identifier and every place that reads it.

The risk is a reference I miss. The field is private, so nothing outside the class can depend on it. Inside the class, though, a leftover `Message` would not always fail to compile. If the class or a base type has some other member named `Message`, the leftover would quietly bind to that member. I still need to check the class's base types and search the whole file for `Message` after renaming. I must also make sure I don't touch anything that really means an exception's message, for example any `e.Message` in the general catch blocks.

I am deliberately leaving the uneven "  " separator alone. COM callers probably match on or show this text, so changing the spacing would change what users see, and that is outside this request. The same goes for the order of `InicializaServer()` and the throw in the first method, and for which exception types are caught. Nothing else in the project should need changes because of this rename, but a project-wide search for the old name is cheap and worth running.

A test should fix the exact output of these error paths. It should force a `TimeoutException` or `CommunicationException` from the underlying client and check that the `COMException` message equals the exception's full type name followed by the inactivity text. For the earlier methods there is no separator; for the later ones there are exactly two spaces. If such tests already exist they should pass unchanged, since the resulting strings do not change. If they don't exist, adding them now guards the COM-facing text against later clean-ups.